In this settings view model, the backing fields behind some properties have names that do not match the properties. DenNom is stored in a field named as if it held a fiscal password, and ContCh's field is a misspelled "ontCh". This misleads anyone reading or maintaining the code. The fields should be named after the properties they back, with no change in behaviour.

Right now DenNom reads and writes `_passfisc`, and ContCh reads and writes `_ontCh`. The other fields, `_contIn`, `_contIe`, `_contDi` and `_contNe`, already follow the property names. `_passfisc` is especially confusing because the name hints at a fiscal password. I suspect it was copied from another view model: a neighbouring one uses the same field name behind ValNom and is being renamed in the same pass. I'll rename the two fields to `_denNom` and `_contCh` so they line up with the rest.

The fields are private, so only their declarations and the getters and setters need edits, though I'll search the class for any other reference first. SetProperty keeps being called the same way, so the bound property names and the change notifications stay as they are. Bindings and callers see nothing different. No test should need to change. A quick check that setting DenNom and ContCh still raises PropertyChanged and round-trips the value would cover it.